EMF+ paths whose point types are stored run-length encoded are not handled. When the RLE flag is set, the type is stored only at the start of each run. Building the path's type array then fails with a null reference or a bad cast, so these records cannot be parsed or converted to PDF. Each point should take the type of the run it belongs to, so that such paths render correctly.

Right now the loop that fills pntTypes looks up "PathPointType" + i for every point index and casts the result straight to EmfPlusPathPointType. That only works when each point has its own uncompressed type entry. When the path uses RLE, the entry at the start of a run is probably an EmfPlusPathPointTypeRLE wrapper, and the type sits in its "PointType" child. The indices inside a run have no entry at all. So the cast either throws, or the lookup returns null and calling GetInt32Attribute on it throws.

I'll pull the type variable out of the loop and update it only when an entry exists at the current index. When RLE is set, I unwrap the "PointType" child; otherwise I cast as before. Indices with no entry then reuse the type from the run above, which matches RLE semantics without having to read run counts. This assumes the parsing stage stores RLE entries at the index where each run starts, which I still need to confirm. If index 0 has no entry, pptt stays null and the code still throws, as before. Both path-handling methods in this file have the same loop, and the PDF converter repeats it with bRLE, so all three need the fix. A test should feed an RLE path with runs longer than one point and check that every point gets its run's TypeID. It should also check that the non-RLE output is unchanged.